The signing code in the Utilities namespace is harder to read than it needs to be. It qualifies a nested type with its outer class name even inside that class. Its field filters test "contains" as a negated equality against -1. Neighbouring files have the same kind of noise: a redundant using, throwaway locals, and buffers named for their first use. I want this cleaned up so the code states its intent plainly, with no change in behaviour.

In the signing method, the signature tag info is declared as ReportSigner.SignatureTagInfo. The code around this method is probably ReportSigner itself, or a type where the nested name resolves unqualified, so the prefix adds nothing; I still need to confirm that the short name compiles there. The two loops pick form fields whose TagName contains a redirector tag or a date-signed tag, compared case-insensitively. Both express this as !(-1 == IndexOf(...)). Rewriting each as -1 != IndexOf(...) is the same predicate with one fewer inversion. I am not switching to Contains with a StringComparison, because that overload may not exist on the target framework, and the IndexOf form is already the accepted idiom here. The loop bodies stay as they are, and so do the values written: the signature type's description for redirector tags and the short date string for date tags.

The same tidy-up applies elsewhere. The hashing helper can drop the using for the namespace it already sits in and return the Base64 string directly. The signature Load method allocates a 32-byte array that is never used before it is reassigned, so I drop that allocation and call the real array imageBytes. The record Load reuses one scratch array called fileId for every field except Version, so I rename it to buffer. None of this should change output. A test should sign a report and check that the tags matching redirector and date-signed substrings, in any letter case, get the same values as before.